Skills loaded from configs/SkillData currently end up with empty names and descriptions, even though each record carries them. Anything that shows a skill's name or text to the player gets nothing. Each skill should take its name and description from its SkillData row, both on first load and when the tables are reloaded after an update.

Right now the SkillData loop builds a SkillModel from the row's ID and calls LoadFromXML. If that succeeds and the ID is not already in m_Skills, it adds the model. LoadFromXML leaves Name and Desc empty, and nothing else fills them. So every skill in m_Skills has blank texts, even though the rows carry Name and Desc. The summary says ReInit rereads the tables, so probably both the first load and a reload go through this loop. If so, one fix here covers both.

I'll read Name and Desc with XMLDataHelper.Parse, defaulting to string.Empty, right before the add. I'm reworking the condition into an early continue so the two assignments sit cleanly. Rows that fail LoadFromXML or repeat an ID are still skipped, and the first row with an ID still wins. Teaching LoadFromXML to read the texts would also work, but it probably has other callers that I'd need to check first. A missing attribute keeps the empty default. A test should load a row with Name and Desc and check that both reach the model, that a row without them gives empty strings, and that a duplicate ID keeps the first row's texts.